On the Sale Return Item List screen, Print and Export do not give a sale return report. The Print and Export buttons on the report button panel are not hooked up. The PDF, Excel and print code behind them builds a collection statement from the grid data, with that report's own layout. Printing, PDF and Excel from this screen should give the sale return rows exactly as the grid shows them after Show. That means the visible columns with their headers, and a title reading "Sale Return Item List From dd/MM/yyyy To dd/MM/yyyy". Users need a correct printed or exported copy of this report.

This helper class now holds row helpers for DataGridView: copy a row, put it back, clear it, and dump the grid as CSV text. None of that produces what the export paths expect. clsSaveFiles.saveExcel takes tagged lines: an H title, a T line with one C marker per column, a C line of column texts, R lines for the rows and an F footer. clsSaveFiles.savePdf takes plain printer text. The sale return form gets both from the collection statement classes. It gives them a DataTable copied from the grid, so it gets that report's title and column layout, and the PDF is forced to a 12-inch paper size.

I could write a sale-return pair of Print and CSV classes modelled on the collection statement ones. But the form already says its output should reflect the rows in the grid as last shown, so the grid itself is the best source. I'll add two grid-driven builders here, getReportCsv and getReportPrn. Each takes the grid, a title and a footer, so any report form can reuse them. Both use only visible columns and each cell's FormattedValue, so the output matches what the user sees. On the form, the PDF and Excel handlers call these builders. Printing goes to a DGVPrinter with the same title, page numbers and proportional columns. A small reportTitle method builds the title, and BtnPrint and BtnExport get their Click handlers wired.

The details matter. Commas inside header texts and cell values would break the tagged lines, so I replace them with spaces. Convert.ToString turns a null FormattedValue into an empty string. For the printer text, the header goes in the line list too, so each column's width is the widest of its header and its cells. That also means Max always has at least one line, even when the grid is empty. Columns whose DefaultCellStyle.Alignment is MiddleRight are padded on the left; all others are padded on the right. A rule of '─' goes under the header and after the last row. With no data rows these are the same line, so only one rule appears. The builder assumes at least one visible column. With none, the rule length would come out negative, so report forms must keep some column visible.

A test should save a sale return entry, open fmSaleReturnItemList, set the dates to cover the entry and press Show. It should then press Export and take the Excel rows. It should assert that a row starts with "Sale Return Item List From ", that a row starts with "1|10/05/2025", and that the same row ends with "|CROCIN|15 TAB|B1|2". That proves the grid's row reaches the file with its columns intact.